Several UI test classes carry the same setup code, each in its own copy. There is a private helper for unique order numbers, the inserts for the program 9001 / test centre 901 schedule, and the long sequence that fills in and submits Home's new-registration screen. SlipTests repeats all of these with only small differences in values. When one of these steps changes, every copy has to be found and edited, and the copies can drift apart. The tests should share one definition of each and keep exactly the behaviour and assertions they have today.

Right now SlipTests defines its own private Unique. It sleeps two milliseconds and returns the prefix followed by the current day-to-millisecond timestamp. The Paytm test, NewRegistrationPaidByTheFoundPaytmOrderGetsItsNumber, then inserts the program, the test centre and a schedule five days ahead with INSERT IGNORE. It creates a Paytm order and opens a new Home. After that it drives the registration screen field by field: fresh student, no prior OTP, contact and mail preferences, date of birth, gender, names, country and state, school ID, an Aadhaar built from a "3" prefix with its Verhoeff check digit, btnSID, then centre, class, program, test centre, test date, and btnRID. Only after all that does it reach the part the test is actually about: choosing optPayTM and checking that txtInsNo holds the order number.

G2Tests has the same scaffolding. It has a private Schedule(days) doing the same three inserts, and the same menu-click-and-fill sequence with different person data. ProcedureFitTests repeats its own pane, shell, registration and enrolment helpers. I am moving these into one shared test module. That way SlipTests calls the shared Unique and Schedule(5), and it gets its screen from a single NewRegistrationScreen call.

I could have copied G2Tests' Schedule into SlipTests, or made SlipTests inherit from a base class. Copying is exactly the duplication I am trying to remove. A base class fits poorly because xUnit test classes here are plain classes, and a module whose members are in scope lets every class call Unique or Pane unqualified. For the registration screen, the parameters are what actually varies between callers: the test date, mobile, mail, gender, first name, father's name and the Aadhaar prefix digit. Values these calls don't pass, such as the mother's name and the rest of the fixed fields, the helper has to supply itself. The step order must stay as it is, with btnSID before the centre and program fields and btnRID last, because the screen enables fields in stages.

There are a few edge cases. Unique relies on its sleep to avoid two calls in the same millisecond, so the shared version has to keep it. The schedule inserts use INSERT IGNORE, so calling Schedule from several tests against the same database stays harmless. The Aadhaar has to stay unique per run, and SlipTests' "3" prefix probably keeps it apart from other callers' numbers. The helper must still append the Verhoeff check digit from MiveZa.global1.generateVerhoeff. The mobile is made before the screen opens because the Paytm order row is keyed on it. So the helper has to take it as an argument rather than invent its own.

Beyond this file, G2Tests drops its private Schedule and calls the shared helpers. ProcedureFitTests loses its Pane, OpenShell and enrolment helpers. Any other class that still declares a same-named private Unique or Pane would shadow or clash with the module's versions, so I need to check for them.

The test itself should still pin down the behaviour it always did. A Paytm order recorded for the mobile is found when the new registration chooses Paytm: txtInsNo equals that order, and btnRNo goes on from there. The refactor should leave that assertion untouched. A run of SlipTests and G2Tests together is the real check that the shared screen helper fills the form the same way both tests did before.